In the tree view base class, a few small methods store a value in a throwaway local variable and then immediately return it. This adds noise to a class that is already long. Return the values directly, with no change in behavior, so the code is easier to read.

The reload path clears this.Nodes and m_VirtualRoot, calls Load(null, AIsBuildChildNode), keeps the bool in tempResult, and returns it. CreateItem builds a new TNodeItem in result and returns it. CreateNodes allocates a TNode array of length ACount in result and returns that. None of these locals is ever read again, checked, or changed before the return, so they do nothing. I'll return the expressions directly. This changes no behavior, and it stays the same for subclasses that override the virtual factory methods.

I'm keeping the methods virtual and leaving their signatures alone, so derived classes and callers need no changes. I'm not touching the clearing and load logic either. There are no edge cases beyond what already exists. For example, a negative ACount still throws just as it did before. A test would only need to confirm that reload still returns Load's result and that the factory methods still return a fresh item and an array of the requested length.